The About > Web menu item decides whether to open the browser by asking Windows, through SENSAPI.DLL, whether the network is alive. When that call fails it is read as "no connection", which can block the site wrongly. A network check that stays within .NET is wanted instead.

Today the form declares IsNetworkAlive from SENSAPI.DLL, and msmAbout_Web_Click treats any zero return as no connection. The declaration's own comment says a zero return can also mean the call itself failed, and that Marshal.GetLastWin32Error can tell the two apart. The handler never checks that, so a failing call shows rs_No_Internet_Connection even when the machine is online. The lpdwFlags value it fills, held in the local State, is never read either.

One option is to keep the P/Invoke and add the GetLastWin32Error check. I would rather call My.Computer.Network.IsAvailable, which answers the same yes/no question without a native declaration. That lets me drop the Declare and the unused State variable. Once the handler no longer uses IsNetworkAlive, I should search the project for any other callers before removing it. The access-level check and the message box text stay as they are. A test should pin down two cases: with no network available the message box appears and no browser starts, and with a network available the Try branch runs.